The VS mode scene builds its bomb and explosion prefabs by hand, duplicating setup that the shared bomb helper already does for Stage 3. That helper only makes a plain Bomb with a fixed drop height. Every scene should build bombs one way, with its own bomb type and height.

In the VS scene I currently create a "BombExplosion" body by hand: circle trigger, non-rigid, "Explosion" tag, radius 3, with a BombExplosion component. I then pass it through Prefab into EnemyPrefab<VSmodeBomb> with firstHight 10. BombPrefab does exactly the same explosion setup, but it hard-codes EnemyPrefab<Bomb> and a firstHight of 3, so VS mode can't use it. I'll make the helper generic over T constrained to Bomb, and make the name and firstHight parameters. Then VS mode becomes a single BombPrefab<VSmodeBomb>("VSmodeBomb", 10f) call.

The old default name and height go away, so the Stage 3 call sites need updating to pass "Bomb" and 3f explicitly. While I'm there, the AttackShip setup calls BombPrefab twice, which builds two identical explosion and bomb prefabs. I'll build the bomb once and share it between AttackShip and BombingShip. A check should confirm that the VS bomb still gets firstHight 10 and an explosion prefab with the same collider settings, and that the Stage 3 bombs still get 3.